When a plugin is removed, its data file entries are only checked against the shared plugin directory. An entry such as "..\\other" can therefore point into a sibling plugin's folder, and that folder's files get deleted. Uninstalling a plugin should only ever delete files inside that plugin's own install folder.

In the loop over manifest.PluginDataFiles, each entry is joined with Alta.Locations.MelbevoPluginDirectory and manifest.RelativeInstallPath. The path is then skipped only if IsInsideDirectory says it falls outside the whole plugin directory. That is too coarse. A relative entry like "..\\other" climbs out of this plugin's install folder into a neighbour's folder, still passes the check, and gets deleted. The fix is to build the install directory the same way and also require the path to be inside it. I keep the existing plugin-directory check alongside the new one. That way a RelativeInstallPath that itself escapes the plugin root is still refused.

The warning message stays the same. It is still broadly accurate, though it now also covers sibling folders. I also want to confirm that IsInsideDirectory normalises ".." segments and handles a trailing separator. Otherwise a prefix collision between names like "Foo" and "FooBar" could slip through. Tests should cover three cases. An entry reaching a sibling plugin folder is skipped and logged. A normal nested entry is still deleted. An entry escaping the plugin root is still skipped.